The helper that finds the action method for the current controller and action route values breaks when a controller has overloaded actions with the same name, such as a GET and a POST version. Such actions should still resolve to a method instead of failing.

The helper scans loaded assemblies for a type named like the controller route value plus "Controller", ignoring case. It then calls controllerType.GetMethod(actionName). That call throws AmbiguousMatchException when more than one public method has that name, which is the usual case for a GET/POST pair. So any request to such an action fails in this helper. I could pick an overload with GetMethod and explicit parameter types, or by checking the HTTP verb attributes. But nothing here knows the parameter types, and matching attributes adds logic the helper doesn't need. I'll enumerate GetMethods() and take the first one whose name matches exactly.

This keeps the old rules: only public methods, a case-sensitive name, and null when nothing matches. One caveat is that reflection doesn't promise an order, so which overload comes first is not fixed. Callers that depend on one particular overload still need a look. The file probably needs System.Linq for FirstOrDefault. I'll update the comment too. A test should cover three cases: a controller with same-named GET and POST actions resolves to a non-null method without throwing, an unknown action gives null, and a single action still resolves.